In ItemPaint, the calls that report a paint or sticker choice to the current paper reach the component's transform through a redundant `base.` qualifier. This clutters otherwise simple code. Tidy it so the intent reads plainly, with no change in behaviour.

When the item is tapped, ItemPaint passes its own sibling index to Info.CurrentPaper.MonsPaintChg. If isPaint is true, the index goes in the first argument. If not, it goes in the second, and 99 fills the slot that stays as is. Both calls read the index as base.transform.GetSiblingIndex(). ItemPaint does not appear to declare its own transform member, so the `base.` prefix probably resolves to the same inherited Component.transform as a bare `transform`. I should still confirm that ItemInter and its ancestors do not hide it. I use the plain `transform` form the codebase already uses elsewhere, for example in ItemMove. Rewriting the branch as a single call seems like churn, so I leave the if/else and its argument order alone.

This is part of a broader cleanup of small noise elsewhere: stray double semicolons, and a `+ 0.0f` in an Invoke delay. No callers change. A test should check that tapping a paint item and tapping a sticker item still send the same argument pairs to MonsPaintChg. It should also check that the monsObject scale pop from 1.2 back to 1 still follows.